Several small accessor methods in this data-controller class assign their result to a throwaway local variable and then return it on the next line. The pattern adds noise and makes the methods read as if something else happens between the two lines. Tidy these methods so they return their result directly, with no change in behaviour, to keep the class easier to scan and review.

Three methods follow the same shape. GetCodeHesab builds a clsDBCnfHesab, asks it for the code matching GetETypeCnfHesab(EDarParVam, EDarParVamRound), stores that in val and returns it. The date helper takes the server date from clsDBDateTime.GetServerDate(), adds CountRuz days, converts through clsUtDateTime.GetPersianDate with CalendarType, stores that in val and returns it. SelectOldEntegale falls back to clsDAL.SetLinqTransaction() when db is null, materialises vamdarpars where isOldDebt is true into a list, and returns that list through a local named vamdarpar. In all three the local is never read, logged or changed, so it only adds length.

I'll return each expression directly. The evaluation order and side effects stay the same: the null check on db still runs first, ToList still runs inside the method, and the server date is still fetched once per call. The existing comment about server time and negative CountRuz stays accurate and remains in place. No signatures change, so callers need nothing. I could also drop the stray blank line before the closing brace in SelectOldEntegale, but I'll leave it to keep the edit minimal. Existing tests covering these methods should keep passing unchanged, and no new test is needed because behaviour is identical.